In the hot-potato blink script, the field named `defaultColor` holds only the red channel of the material's starting color. Other code in the same class also keeps a full default color vector, so the name reads as if it were the whole color. Anyone working on the blink logic or the comparison that decides when to restore the original color can easily misread it. The field should have a name that says it is the red component, and behavior must not change.

In `Start`-style setup, the script reads the material's color, from `materials[1]` when a `CannonScript` is found in a parent and from `material` otherwise. It stores the `.r` value in a float called `defaultColor`, then builds `defaultColorMaterial` from that value plus g, b and a. Later, the blink code checks whether the current material's red channel differs from `defaultColor`. If it does, it calls `ChangeColor(redColorMaterial, defaultColorMaterial)` to go back. The trouble is the name. `defaultColor` sits next to `defaultColorMaterial`, which really is a full color, and the float is only one channel. The check is red-only on purpose, since the blink target is pure red. A reader who sees "color" in the name might think it compares whole colors, or might try to assign a `Color` to it.

I'm renaming it to `defaultRed`. I considered changing its type to store the full `Color` and comparing the whole thing. That would change behavior, though: an exact float comparison of all channels could differ from the red-only check when g, b or a drift during a transition. I don't want that risk in a naming cleanup. The field is private, so every use is in this class: the declaration, the two assignments in the cannon and non-cannon branches, the two `Vector4` constructions, and the two `!=` comparisons. No serialized data or other scripts depend on it.

Nothing about the logic moves, so a test only needs to confirm unchanged behavior. After blinking stops, a non-default red should still trigger the restore on both the cannon and plain paths.